The download indicator control (TriangleDnldControl) exposes two misspelled dependency properties, WavePorgressBarColor and DisPlayValue. Anyone styling the control or binding to it in XAML has to type these misspellings. They are hard to find and easy to get wrong, and a wrong name in a binding fails silently. The public names should read WaveProgressBarColor and DisplayValue, and callers will use these names. Behaviour must not change: the same default brush (red), the same default text "0", and the same way the displayed value is formatted from Value.

Today the control registers "WavePorgressBarColor" as a SolidColorBrush with a default of Brushes.Red, and "DisPlayValue" as a String with a default of "0". Both have matching CLR wrappers and static Property fields. When Value changes, the handler sets WaveProgressHeight and writes DisPlayValue. It uses Value formatted with the invariant culture, so a value like 12.5 shows as "12.5". In the other branch it writes "0" and height 0. The logic is fine. Only the names are wrong, and they end up in the public surface because XAML templates and bindings reference them by string.

For each property I rename all three parts together: the CLR property, the static DependencyProperty field, and the name string passed to DependencyProperty.Register. WPF resolves bindings and setters against the registered name, not the C# identifier. If the field were renamed but the string left misspelled, {Binding DisplayValue} and template setters would not find the property. The comment above the DisplayValue field names the property too, so I correct it. I don't keep the old misspelled properties as aliases. A second registration would be a separate property with its own value, not a real alias, and coupling the two would add code only to keep the typo alive.

The real risk is outside this file. The control's default template probably uses TemplateBinding or RelativeSource bindings to WavePorgressBarColor and DisPlayValue. Those would keep compiling and then silently show nothing, or fall back to defaults. So I need to search the resource dictionaries, generic theme files and any views that set these properties on the control, and update every reference. The same cleanup pass renames poorly named locals in nearby controls, such as c, t, flag2, BrushColor and currentPercentSymbol, and inlines flag. Those changes are local and don't touch any public surface.

A test should create the control and check the defaults. DisplayValue should be "0" and WaveProgressBarColor should be Brushes.Red. It should set Value to 12.5 and expect DisplayValue to be "12.5" under a non-English culture. It should also check that a negative Value gives "0" and a height of 0. A binding test against the registered name "DisplayValue" would catch a leftover misspelled string.